The desktop calendar form is spread over several partial-class files whose names are bare numbers. Handlers that exist in more than one place are fenced off with conditional blocks and comments that send the reader to "the copy in file 5" or "file 12", and nobody can tell what those files hold without opening each one. I want every such guard and pointer comment to name its file by what that file contains, so a maintainer can go straight to the copy that is compiled. What gets compiled, and how the form behaves, must stay exactly as it is.

This file declares a private delegate for each form, calendar-info, view, timer and toolbar event. Many of the handler bodies beside those delegates are wrapped in `#if DUPLICATE_OF_FORMDESKTOPCALENDAR_N` blocks, where N is 5, 8, 9 or 11. Each block carries a comment saying the same handler is in `FormDesktopCalendar.N.cs` and that the copy there is the one built. No such symbol is defined, so these bodies are skipped and only the delegate declarations and other code outside the guards compile here. The other partial files use the same pattern with `_12`, and their commented-out delegate lines say "declared in FormDesktopCalendar.12.cs".

The problem is that a number says nothing about a file's contents. The partial files are being given descriptive names. Part 5 becomes FormAndMonthViewEvents, 8 becomes MonthViewSettingsMenuAndLoad, 9 becomes ControlEvents, 11 becomes ToolClick and 12 becomes HandlerDelegates. Once the files are renamed, every guard and comment that names a number points at a file that no longer exists. Each reference has to move to the new name at the same time as the rename.

I am changing the guard symbol as well as the comment. The symbol's suffix is meant to identify the file that holds the live copy, and keeping `_5` next to a comment that names FormAndMonthViewEvents would leave two names for one file. The simpler option, deleting the dead duplicates, would also work. But it is a larger decision about which copy is authoritative, and a reviewer would have to check each body against its twin. A rename that is purely mechanical keeps this change easy to review and leaves that cleanup for later. The delegate declarations stay outside the guards, untouched.

The main risk is compilation. If the project or any build configuration defined one of the old numbered symbols, renaming it would silently change which bodies compile. Then I would get duplicate-member errors, or a handler would quietly go missing. I still need to check the project's defined constants for any DUPLICATE_OF_ names, old or new, and confirm that none are set. I also need to keep each number mapped to the right file. In this file, Load, the day-view editing handlers and the month-view drag and edit handlers go to MonthViewSettingsMenuAndLoad. The week-view handlers, the day-view tooltip and mouse-enter handlers, and timerRefresh_Tick go to ControlEvents. The toolbar ToolClick handler goes to ToolClick. The form events, calendar-info events and remaining month-view handlers go to FormAndMonthViewEvents. Handlers with no guard are left alone.

The other partial files need the same treatment. Their `_12` guards and "declared in FormDesktopCalendar.12.cs" comments become HandlerDelegates. Any project file entries that list the partial files by path probably need updating for the renames too, which is worth checking.

For verification, the solution should build with no duplicate-definition or missing-member errors. That shows the set of compiled bodies has not changed. A search of the source for `FormDesktopCalendar.` followed by a digit, and for `DUPLICATE_OF_FORMDESKTOPCALENDAR_` followed by a digit, should find nothing. A small check could also pin the convention down: for every guard symbol, the file its comment names should exist and should actually define that handler.